The statistics window (frmStatistik) can export its list to Excel, but it cannot send that list to the word processing window. Users want the "printTXT" tool to open the list there as a new document, headed by the list title and the selected period, so they can edit or print it.

The tool-click handler in frmStatistik branches on the tool key. "printXLS" hands UltraGrid1 to InvoiceListExcelExporter, and there is no branch for "printTXT", so clicking it does nothing. The pieces I need probably exist elsewhere already: PrintingTemplates with getTemplateBildschirmListe, TextDocumentNew, and druckBildschirmListeTXT. My plan is to load the screen-list template, open it as a new text document, and then fill the active MDI child of mdiText, cast to Druck, through its TextControl1. I pass LabelHead.Text as the heading and SdsDateRangeEditor1.DateRangeCaption.Text as the period, with False as the last argument. I still need to check what that flag controls. This reuses the existing screen-list path instead of building a separate text exporter.

One weak point is that I rely on the new document being the ActiveMdiChild right after TextDocumentNew returns. If it is not, the cast could fail. The test covers this. It opens frmStatistik from the ribbon under "RAB", clicks printTXT, and asserts that no messages appeared and that exactly one text window exists. It also checks that the text starts with the heading, then the period caption, each on its own line, and that it contains a seeded invoice value.